Characters spawned in the host scene physically collide with the tagged zone boxes instead of passing through them. They also carry no tag that identifies what type they are. Zones should detect characters entering them without blocking movement, and zone logic should be able to tell character types apart.

Right now the character factory creates a GameObject on CharacterLayer with a Rigidbody2D and a CharControl whose typeChar is set to the given type. It never sets a tag, so anything reacting to a collision only sees an untagged object. The zone box helper builds a tagged child via Ui.Obj and gives it a solid BoxCollider2D of width by 2. With a dynamic Rigidbody2D on the character, that box acts as a wall. I want zones to behave as sensing areas, so I am marking the collider as a trigger rather than moving characters to a layer that ignores the zones. That keeps detection working through OnTriggerEnter2D.

For tagging, I'm using "Char" plus the type, so handlers can use CompareTag without fetching CharControl. Unity throws if a tag isn't defined, so every "Char…" tag needs to exist in the project's tag settings. Any handlers written as OnCollisionEnter2D probably need to become trigger callbacks. A test should check that a character passes through a zone box, that the zone sees it enter, and that it has the right tag.